Sending an order by mail fails when the current folder is no longer the program's folder, for example after another folder has been selected during the session: the mail library is loaded by name and cannot be found. Sending should work whatever folder is current. Separately, the warning that the order name (nickname ① + ②) exceeds 32 bytes is decided on a different name from the one shown to the user. The warning should appear exactly when the name shown is too long.

In send(), the startup path is read and shown, and then mail.dll is loaded with Assembly.LoadFrom using a bare file name. That name resolves against the current directory, not the program folder. The current directory is only reset to StartupPath after the Attachmail call, which is too late for the load. The existing comment also says the attachment path is built from the current directory. If anything else has changed the directory, the load throws before any mail goes out. The simplest fix is to set the current directory to StartupPath before loading, and keep the reset afterwards. Building an absolute path for LoadFrom would fix the DLL lookup, but it would leave the attachment path, which also depends on the current directory, still broken. The comment near InvokeMember should describe both points.

For the order name, the prompt is guarded by totalBytes. That value is measured on the kana name, not on importParts[1] + bukenmsl + importParts[2], which is the text the dialog displays. So the user can see a name longer than 32 bytes with no question, or get asked about one that fits. I will compute the size with msystem.StrByte on that same concatenation, which probably counts Shift_JIS bytes. The condition stays a strict "> 32", and a No answer still returns false partway through the order. Whether totalBytes has other uses still needs a look.

A test should change the current directory to some other folder before the second send entry and confirm the mail still arrives in the outbox. That pins down the order of the directory reset relative to the DLL load.